In the SDK probe's analysis routine, the table data loaded by the "SDK" probe script is held in a local variable that has exactly the same name as its type, `SDKData`. The directory-analysis helper then receives the same data under the uninformative parameter name `obj`. Readers cannot tell at a glance whether `SDKData.SystemDefs` is a static member or an instance, and `obj` hides what the argument is. Please give the variable and the parameter clear, conventional names so the code reads plainly. Probe results must not change.

Right now the analysis method loads the table data with `Utils.RunProbeScript<SDKData>("SDK")` into a local that is also named `SDKData`. From then on, every expression such as `SDKData.SystemDefs.Select(...)` looks like a static member access on the type. It is only an instance access because C# resolves the simple name to the local first. That is legal, but a reader has to stop and work it out. The pre-E10 branches use it to build `_systemDefPaths` for both the E9 and non-E9 path formats. The E10 branch uses it to build the dotted exclusion paths. Each branch also passes it on to `AnalyseDirectory`, where it arrives as `obj`. Inside that helper it is used to look up a matching custom definition with `obj?.SDKDefs?.FirstOrDefault(...)`, so that the table's description, date and exact-case name can replace the file values.

The problem is purely naming. The local shadows its own type name, and the parameter name says nothing about its contents. Neither affects behaviour, but both make the data flow between the two methods harder to follow. That matters here because the same object serves two purposes: system definitions become exclusion paths, and custom definitions supply descriptions.

I'll use `sdkData` for both the local and the parameter. That is camelCase, like the other locals and parameters here (`reportAnalysis`, `directoryName`, `searchPath`), and the same name on both sides makes it obvious it is the same object passed through. I considered `data` or `sdkTable`, but `sdkData` keeps the tie to the type without colliding with it. I'm deliberately leaving `SDKRecord` and the private fields alone. `SDKRecord` doesn't clash with its type `SDKDef`, and widening the rename would turn a readability fix into a larger churn with no clear benefit.

Every reference has to move together. In the analysis method that means the three `_systemDefPaths` assignments and all three `AnalyseDirectory` calls: the two in the pre-E10 loop for ".p" and ".r", and the one in the E10 loop for ".dll". In `AnalyseDirectory` I rename the parameter and its use in the custom-definition lookup. The body between the signature and that lookup is long, so I still need to check whether `obj` appears anywhere else in it. The compiler will flag any reference I miss, since `obj` will no longer exist. A missed `SDKData.` in the outer method, though, would be read as the type name and fail to compile, because the type probably has no static `SystemDefs`. Either way, omissions surface at build time rather than at runtime.

Behaviour must stay identical. The null-conditional chain in the lookup stays exactly as it is, so a null table or null `SDKDefs` still yields no record and the description isn't overridden. The existing remark that `BOPath` throws for an unexpected ClassType still applies; renaming doesn't touch that.

For testing, no new logic is introduced, so the goal is to confirm nothing shifted. Running the probe against a pre-E10 environment and an E10 environment, then comparing the resulting `SDKModifications`, should give the same entries, exclusion behaviour and overridden descriptions as before. Any existing test covering a custom class whose description comes from the table is the most useful one to rerun, because it is the only place the parameter is visibly consumed.